In the level map's chapter-lock logic, the local variable holding the player's total star count is named `curLevelCount`. That suggests it counts levels cleared, but the value is the total stars earned. Since chapters unlock by stars and not by levels, the name invites a wrong reading. It should be renamed so it says what it holds. Lock behaviour must not change.

In both `InitUI` and the refresh method below it, the code reads `UserInfo.GetAllStarCount()` into a local named `curLevelCount`. It then hides or shows each chapter's "ImageLockMask" depending on whether that count is less than `LEVEL_COUNT_PER_CHAPTER * i`. The comment in `InitUI` already says a chapter unlocks by total stars, not levels cleared. The variable name says the opposite, and a reader could easily "fix" the comparison into a levels-cleared check. The fix is to rename the local to `allStarCount` in both places. That matches the getter, and it matches the comment. The comparison, the multiplier, and the strict less-than stay exactly as they are, so chapter 0 is never masked and later chapters unlock at the same thresholds as before.

I considered pulling the repeated masking loop into a shared helper. I'm keeping it to a rename so behaviour can't move. This is part of a wider naming cleanup in the same change. `UIShop`'s `m_ProductID` parameter becomes `productID`. In `DataManager`, `output` becomes `guideId`, and the localization loader's `sLevel`/`xsLevel` become `sLocalization`/`xsLocalization`. None of these should change what the code does. Testing only needs to confirm that lock masks appear for the same star totals as before.